In every level the pit hazards cannot be reached by playing. The kill zone and the freeze zone sit under a continuous floor, so nothing in the scene ever sends the player into them. Invisible markers and spawner triggers also stop enemy fire, so a Wulfir's fire never reaches the player. The 1up lies in plain view on the main path rather than in the secret room. In level 4, Tork can drift out of his room after a counter-attack. The scene should offer reachable pits at the ends of each floor, fire that passes through markers, a 1up as the secret room's reward, and a Tork who stays in his room.

Today each level's ground is one box centred at 2200 and 4800 wide, so it runs well past both ends of anything the player visits. The KillZone and PlayerFreeze are small boxes at y -60, under that floor, near the spikes. No walk or jump can get the player there. The tests only pass because they teleport the player into the zones, so they prove the tag handling works but not that the level uses it. The fix is in the layout. I will give the floor real ends: a fixed left edge a little behind the start, and a right edge a fixed distance past each level's boss room, taken from Boss_Room_X. Each end then becomes a pit with a zone in it, PlayerFreeze on the left and KillZone on the right. Each zone is tall enough to reach up to where the player walks, so a fall, or a walk off the edge, touches it. I will leave the reset trigger's extent alone.

The enemy fire problem comes from collisions. Pace markers and the Trigger/Sprite boxes of the spawners sit on the default layer, and enemy projectiles hit them. That is exactly what the old Wulfir test asserted: a pace marker stops the fire. I could make each projectile script skip markers by tag, but that spreads one rule across several scripts. A layer rule in the scene is simpler. I will put the markers and spawner triggers on a layer of their own and make that layer ignore Enemy_Attack_Layer. Pickups should not soak up fire either, so Pickup_Layer also ignores Enemy_Attack_Layer. The gem prefab currently sits on the default layer and needs to move onto Pickup_Layer to match.

The markers must keep colliding with enemies, because pacers turn at them, so I only remove the pair with enemy attacks. The layer matrix already tells the camera system to ignore several layers. I still need to check whether the camera system should also ignore the new marker layer, or whether it relies on meeting those triggers. The boss rooms' own Pace markers stay where they are for now.

Moving the 1up is the simplest part. Inside the pickup loop, Pickup1up goes to the secret room, Secret_Room_X plus 32, between the entrance and the exit. The other three pickups keep their spacing from Pickup_X, so walking right from the start no longer adds a life.

In Tork's room the markers are lopsided. TankBlast_Right sits just inside Pace_Right, but TankBlast_Left at 4034 sits outside Pace_Left at 4040. When Tork backs off after a counter-attack he can pass one marker and then meet the other while falling or rising, and leave his room vertically. Moving TankBlast_Left to 4042 mirrors the right side, 2 inside its Pace marker, and I will note that in a comment.

The tests need to follow the new layout. The kill-zone test should put the player just before the right edge and walk off; the player is dead, and the level restarts. The freeze test should walk left from the start into the pit. The player should end up back near Start_X with 3 lives and still alive. The pickup test should expect lives to stay at 3 on the main path, and the secret-room test should expect 4 after crossing the room. The Wulfir test should wait until the player loses a health point while the Wulfir is still far off, which shows the fire crossed the markers. A Tork test should trigger a counter-attack and then check, for a good while, that his y stays within his room's band.